Two report-window features have no automated tests. The first is the Parameters dialog: a choice made there, such as where the distance report takes its distance from, should be saved when the user presses OK and shown again the next time the dialog opens. The second is the viewer's Export button, which should write the current report to Excel, CSV and PDF files that contain the report's data. Both are easy to break without anyone noticing. Tests are wanted that use the report window the way a user does and fail if either behaviour regresses.

The existing tests in this class work at the data level. For example, the work-time test calls `GetReportData` with a query and checks one value in the "WorkTime" table. Nothing opens a `ReportForm` and drives its controls. That leaves two user paths unchecked: the Parameters dialog remembering its choice, and exporting through the Crystal viewer's toolbar. I want tests for both, and only this test file changes, so the tests have to reach the existing code through what it already exposes.

For the parameters test I open a `ReportForm` on the REPORT.DISTANCE description. The window's Parameters button probably runs the non-public `ShowParameters` method. Since I don't want to add a public hook only for testing, I call it through reflection. After a `DoEvents`, I find the single open `ReportParametersBase` form and its single `ComboBox`, which is the distance source. I expect "1" as the first value and set "2". Then I press the button named "okButton" and open the dialog again. The test must pin down that the second open shows "2". At the end it disposes both the dialog and the form, so later tests are not left with stray open forms.

Export is harder, because clicking the viewer's export item opens a modal save dialog and then, probably, a question asking whether to open the folder. `PerformClick` blocks until those are closed. A Windows Forms `Timer` still ticks inside the modal loop, so every 300 ms it walks `Application.OpenForms` and answers what it finds. It recognises the save dialog by a combo box with three items where the first starts with "Microsoft Excel". It sets the file type from a shared counter, replaces the file name in the box whose text ends with today's date with a path in a fresh temp folder, and clicks "Save". For a message box it clicks the `CancelButton`, which means "No". Finding the dialog by its contents instead of by type name keeps the test tied to what the user sees. The one exception is the message box, which I can only find by a type name containing "MessageBox".

The report data has to exist before exporting. The data probably comes back through a synchronization context, so I install a `WindowsFormsSynchronizationContext` first. Otherwise `ReportDataChanged` might fire on another thread, or never reach the form. I set the query panel's range to 2024-03-04 through 2024-03-05, the day of the first van's records, then call `RefreshReport`. I pump messages for at most 100 rounds of 100 ms until the event fires. The cap keeps a broken load from hanging the test run.

The loop clicks the first toolbar item three times, with the type counter at 0, 1 and 2, so one run covers Excel, CSV and PDF. The timer is stopped before the form is disposed, so it cannot touch a dead form. If the file-name box no longer ends with today's date in "yyyy-MM-dd" form, `First` will throw inside the tick handler. That is a fragile point, but a failure there shows up rather than passing silently.

The assertions check that "VAN-1" appears in report.xls and in report.csv, and that report.pdf starts with "%PDF". Together they show that each format was actually written, and that the Excel and CSV files carry the report's data, not just an empty file. The temp folder is named with a new GUID so runs don't collide, and it is deleted at the end.